On the pump curve grid, points typed by hand are not reliably kept when the program runs on Mono. A point entered into the grid's blank "new row" line is sometimes lost, and sometimes split across rows. This is worst when it is the last point, or when it is typed after the node is shown again. The user then has a pump characteristic that differs from what they entered, with no sign that anything went wrong. Every point typed into the curve grid should survive leaving the grid and switching nodes. The over-10-points warning should still work. The grid should still end up empty for a node without a curve.

Today `PorTipoDeNodo` fills `myDataTable2` with three blank rows for a missing curve, or with the stored points. It then binds `DataGridView3` to that table through `DataSource`, inside an empty Try/Catch. When the user picks another node, the grid is unbound first (`DataSource = Nothing`) so it does not keep a current cell on a row that is about to vanish. Then the table is cleared. The grid's Leave handler works from `myDataTable2`, and so does the `CurrentCellChanged` warning, which checks `myDataTable2.Rows.Count > 10`. The problem sits in Mono's DataGridView. In a bound grid, a value committed from the new-row line does not reliably become one complete DataRow, so the table the curve is built from is missing points or has them scattered.

I don't want to chase Mono's new-row commit logic. Instead I make the curve grid unbound. `PorTipoDeNodo` clears its rows and columns, then adds one column per table column, with `ValueType` set to the column's data type so typed text is parsed the same way as before. After that it adds one grid row per DataRow. The table stays the model, and the Leave handler first rebuilds `myDataTable2` from the grid rows, skipping the new-row line. The rest of that handler, including cutting the curve to 10 points, can then run unchanged. The warning has to count the grid's non-new rows, because the table is now stale while the user is typing.

There are a few edge cases. With `EditOnEnter`, the first row is already current and its editor is open before `Rows.Add` fills it, so I call `RefreshEdit` to show the value. At node switch, unbinding is no longer needed, because the grid holds no reference to the table. I still need to check that the grid ends up empty for node types that never reach the curve branch, since I no longer reset it there. Empty cells are copied as-is, and the existing parsing has to tolerate them as it did before. The `RowCount > 10` check on adding rows stays as it is.

The test should type a curve the way the keys do: set the current cell, call `BeginEdit`, set the editor text, and leave the last value in the editor. Then focus moves to the node grid. It should check the stored point count and values after leaving and coming back to the node. It should then add a point in the new-row line and check that it is stored. Before that check, it should check that a node without a curve shows zero rows.